Do a small readability cleanup in the CZI-to-TIFF converter's options and page-list code, with no change in behaviour. The local variable used when building per-page TIFF properties is named as if it only ever held label or preview pages, but it is used for every kind of page, which misleads readers. The options copy routine assigns the page list twice. The loader that reads options from XML creates a throwaway object before casting the deserialized result. These make the code harder to follow and review, and output should stay exactly the same afterwards.

The method that sets the pyramid chain type builds a parallel list of TIFFSubPageProperties alongside the rebuilt page list. It declares a single local, labelorpreview, and reuses it in four places. One is the single-page early return. One is the label/slide-preview branch. One is the loop that fills missing pyramid levels through getNextSize. The last is the general append of Pages[i]. Each time it makes a new instance, sets isDownscaled to false and numSubIFDs to 0, and adds it to PageProperties. Only one of those four places is about labels or previews, so the name tells the reader something untrue about what the variable holds.

I'll rename it to something neutral, newProperties, and keep every assignment as it is. I thought about a small helper that creates the default properties object, since the same three lines appear four times. I'm holding off: it would add a new member and widen the change, and the goal is only a cleanup. A rename is a purely local edit inside one method and cannot affect callers.

In the copy routine that takes another options object, PageList = other.PageList is assigned once before TileSize and PyramidChaining and again after them. The second assignment writes the same reference again and does nothing, so I'll drop it. I should check that nothing between the two assignments changes other.PageList or this.PageList. The lines in between only copy TileSize and PyramidChaining, so removing the duplicate keeps the final state the same, unless those properties have setters with side effects that touch PageList. That is worth a quick look.

In the XML loader, the code does new CZItoTIFFOptions(), stores it in Params, and then at once overwrites Params with the cast of the deserialized object. The constructed instance is never used. Casting straight into the declaration gives the same result. If the constructor has side effects, such as setting static state or logging, removing it would change behaviour, so I should glance at the parameterless constructor first. It is probably just field defaults. An invalid cast still throws the same InvalidCastException as before.

For tests, I want the PageProperties list from the chain setter to stay the same, in count and in the values of isDownscaled and numSubIFDs, for three inputs: a single-page list, a list with label and preview pages, and a list that triggers pyramid fill. I also want a round-trip that serializes options and loads them back, checking that PageList, TileSize and PyramidChaining survive. A copy test should show that the copied options share the same PageList.